The notification-screen test taps the notification list through the element name "wlayoutGaltatiaTimes". That name is unclear and does not match what the element is. Tests should refer to the system-notification list by a name that says what it is. This keeps device scripts readable and stable as element names are cleaned up across the app.

The test logs in as "老王" with a referred friend, then opens img_Message and 系统通知 and takes a screen. It then taps the first item of the list named wlayoutGaltatiaTimes and takes a second screen. That name is unclear and says nothing about notifications. Other tests in the suite are moving to meaningful element names: VerificationCode replaces the overloaded Name, ConfirmPassword is used for the third password field, and AlipayCode replaces BankCode on the Alipay screen. Probably the notification list's x:Name is being renamed to wlayoutNotify in the same pass, so the script has to follow it.

The fix is only the element name in the script. I keep index 1, and I leave the assertion on the first screen alone. That assertion checks the "[1] StackLayout tap=NotifyCommand" entry, the BoxView color, and the 好友…可拆推荐红包 label. I still need to confirm that the page's list element really carries the new name. If it does not, the device runner's tap will fail and the test will not reach the second screen.